The membership provider writes, reads and compares the password format as a bare literal 2 in several places: when creating a user, when returning a password, and when validating one. A reader has to know that 2 means "encrypted", and the meaning is kept up only by a comment in one spot. There is also a leftover assignment that does nothing. I want this code to say what it means without changing behaviour. Stored rows and the stored procedures must see exactly the same format value as today. The sibling role and page providers are getting similar naming cleanups.

Today CreateUser sends @PasswordFormat as the literal 2. The two password-retrieval paths decrypt only when the stored passwordFormat equals 2. The validation path also checks for 2, both to decide whether to call DecryptPassword with the salt and to decide whether to send @IsPasswordCorrect as true. Nothing is broken. The problem is that the number carries the meaning implicitly, and one comment ("passwordFormat is 2 (encrypted)") holds the mapping together.

The framework's MembershipPasswordFormat enum already names this value: Encrypted is 2, with Clear and Hashed as the lower values. So I compare against and pass (int) MembershipPasswordFormat.Encrypted. That is the same integer the database already holds, so no stored data or procedure contract changes.

I keep the explicit int cast rather than handing the enum itself to SqlParameter or changing the type of the passwordFormat locals. The locals are read from the database as ints, and the cast keeps the parameter's inferred type obviously numeric rather than depending on how the enum gets boxed. The comment in the validation method gets reworded so it no longer states the raw number.

In the method around the reader at line 565, user is set to "" right before ExecuteReader. That looks dead, but before dropping it I need to confirm two things. First, that user is initialized at its declaration or assigned on every path that later reads it. Second, that the no-row case does not rely on the empty string. If it is a local, the compiler's definite-assignment check will flag any gap.

A test should create a user and read the password back decrypted through both retrieval paths. It should also confirm that ValidateUser still accepts the right password and rejects a wrong one, so the format value written and the checks that read it still line up.